The map legend never shows the guard icon entry, even after the player owns the guard detector. The other detector entries appear once their detector is in the inventory, so guards should behave the same and show in the legend once the detector is owned.

The map help in NotificationManager builds three parallel arrays: label texts, icon textures and inventory keys. An empty key means the row always shows. Otherwise the row is drawn only when that detector item is in the inventory, and the counter j advances only for drawn rows. The key for the guard row is spelled "guardDetetor", with a letter missing. The item the player actually gets is "guardDetector", so the lookup never matches and the guard row stays hidden forever. The fix is to correct that one string. I won't add a fallback or a lookup that ignores spelling, because every other key uses the exact item name.

I should also search the project for any other use of the misspelled "guardDetetor", for example in data files or shop definitions, in case something grants that wrong name. A test should start a new game and set Save.inventory["guardDetector"] to 1. After calling DisplayMapHelp, it should check that a label with the localized "mapGuardIcon" text was drawn.